Several test classes count how many times the stub server got a request path by repeating the same inline query over Server.RequestPaths. One helper exists for this, but only one test base can use it. The count should be available to all test classes, so request-count checks read the same everywhere.

At present this test records the number of "/user/regist_new_user" requests before a relaunch and checks that the number has not changed afterwards. It does this by writing Server.RequestPaths.Count(p => p == ...) out in full both times. The quest-clear tests and the gacha tutorial test repeat the same pattern. A protected static ServerCalls(path) helper already exists, but it sits in a more specific base class. The other tests cannot reach it, which is probably why they inline the query.

I will move ServerCalls into the common test base, next to RunUntil, and add the System.Linq import there. Then I will remove the old copy so there are not two definitions, and replace the inline counts with calls to the helper. Behaviour does not change, because the helper does the same exact-match count. The thing the test still has to pin down is that relaunching with an existing player does not send a second registration request.